Two things misbehave in the stadium. When the AI tries a shot at a ball it cannot reach, the shot is refused, yet the player can stay in a shooting state and be left stuck. Also, the FPS counter is slow to start showing real readings, because its own clock lags far behind game time. Both should behave correctly.

In Player, the shoot path returns true when a shot goes ahead. When it fails, it falls through to return false and leaves state as it was. So an AI that has already been moved toward Shoot can be left marked as shooting when Shoot(0) fails on a ball out of reach. I reset state to PlayerState.None just before returning false. The new stadium test enters ExhibitionScore, checks that the AI's TimeToShoot is true, and checks that Shoot(0) returns false and that State is not Shoot.

In FPS, the counter's time starts at 0 and only goes up by one each time it reports. It reports whenever Time.time is more than a second past it, so after the game has run for a while it takes many frames to catch up. The existing test has to wait a length worked out from Time.time. Setting time to Mathf.Floor(Time.time) on each report keeps it on the game's whole seconds, so the test can just wait 1 and still expect "FPS : 5".